The test helpers type input rows into the data sheet in two separate places: the report runner and the multivariate tests' navigator runner. The two copies already differ in how they reach the main window and its sheet, and in what order they show the window and fetch the sheet. I want both paths to prepare the sheet the same way, so that panel runs from the navigator start from the same data as direct report runs.

Today `ReportRun.Report` shows `AppContext.ActiveDocument.MainForm`, takes `Grid.DataSheet`, clears it with `ClearRange(-1, -1, -1, -1, False)`, and sets each cell from the jagged `rows` array. `MultivariateTests.RunFromNavigator` repeats the same loop, but it fetches the sheet from `MainWindow.DataSheet` before it shows `MainWindow`. Whether `MainWindow` and `MainForm`/`Grid` lead to the same sheet still needs a check. If they do not, the navigator tests may be typing into a different object than the one the report path uses. Either way, two hand-copied loops will keep drifting.

I'll move the show, clear and type steps out of `Report` into a module-level `Sub` in `ReportRun`, with the same body and order. `Report` and `RunFromNavigator` will both call it. `ReportRun` is a Friend module and the test class is in the same assembly, so the call is reachable. I'm choosing the `MainForm`/`Grid.DataSheet` form because the report path already relies on it. Ragged rows still work because the inner bound comes from each row's own length. Any other helper that types rows by hand should probably move to the same routine, which still needs a search. A test should pin down that a navigator-driven run reports the same figures as before. It should also confirm that leftover cells from a previous, larger sheet are cleared.